The scale-height calculation in the audit element's draw code casts a value to double even though it is already a double. The redundant cast clutters a line that sits next to careful comments about the sign of the result. It should be tidied with no change in behaviour.

At the moment, yDistanceFromLowerToUpperEndOfScale is declared as a double and assigned from GetPlotYPos(_YAxisBounds.LowerBound + 1). Even so, the next statement casts it to double before negating it and multiplying by ScaleUnitY. The cast does nothing. It also makes a reader stop and ask whether some narrower type or overflow is involved, right where the comments explain that scaleHeight can come out negative when the scale is dense. Dropping the cast and keeping the unary minus and the multiplication unchanged gives the same value. That includes the negative cases the comment describes, and NaN or infinity pass through exactly as they did before.

Nothing else needs to change. The property write that follows depends on the computed value, not on how it is spelled. A render test on the automatic scale modes should still see identical stored heights. No new test is needed beyond confirming that the build stays clean.